Saving an ETABS mapping database fails whenever it holds materials: the ETABS parser can read a material list but refuses to write one. Projects that map materials therefore cannot be written back. The ETABS database should save its materials in the same shape it reads them, so a saved file reloads with the same material mappings. An empty list should leave the file without a materials section.

Right now writeMtrlContainer in EtabsMapParser throws a MapParserException with "Not supported", and the class comment says materials can only be read. Any save that passes through this method aborts, even though readMtrlContainer already knows the layout. The base MapDbParser has a writeMaterial helper that fills the common fields of a material into an element, so I don't need an ETABS-specific serializer. The plan is to look up the "Database" element in m_doc, build a "MaterialsMapping" element, and add one "Material" child per entry, each filled by base.writeMaterial. I still need to check that this matches what readMtrlContainer expects.

For edge cases, a null list violates the contract, so I guard it with DBCCond.Require. An empty list appends nothing, which keeps no-material files as they are today instead of adding an empty MaterialsMapping node. The class summary and the method comment need rewording to match. A test should write a list of materials, read it back, and compare the common fields. It should also write an empty list and check that no MaterialsMapping element appears.